The pond and catchment loaders ask for values with unit indices that overlap, and each means the same thing as another. Examples are PondElevation, LinearDimension_feet, Distance_Feet and Feet for linear feet, Volume and CubicFeet for volume, and UnitlessCoefficient, US_Unitless and UnitlessUnit for dimensionless numbers. We want each physical quantity requested under one consistent unit name across the loaders. Values must come out in the same units as before, so routing results do not shift.

This loader reads pond data through GetDomainElementDoubleValue and through IUnitizedField.WorkingUnitIndex. It picks unit indices that are really aliases. The average infiltration is read as UnitlessCoefficient. The elevation-volume collection sets its elevation field to PondElevation and its volume field to Volume. Sibling loaders do the same thing under yet other names, such as LinearDimension_feet, Distance_Feet, US_Unitless and US_Acre. Several names mean one quantity, so it is hard to tell what unit a loader actually works in. That is probably why these indices are being consolidated. I am moving this file to UnitlessUnit, Feet and CubicFeet, which match the names the other loaders are switching to.

I am leaving VoidSpace and UnitsPosition alone in this file. The other loaders likewise keep Area and the Swmm-specific indices, so those are not part of this pass. The risk is a quiet change in conversion. If PondElevation or Volume mapped to anything other than plain feet and cubic feet, results would shift with no error. I still need to check that the old and new indices resolve to the same conversion before I drop the old ones. A useful test is to load an elevation-volume pond and a pond with average infiltration from a model stored in metric units. It should pin down that elevations, volumes and the infiltration value come back in feet, cubic feet and unitless, the same as before.